When a workflow template whose trigger expression uses the legacy format is saved again, documents already in progress under that template lose their link to the old trigger expression. Steps that are still open should keep the expression they started with. Right now the preservation logic covers only finished or non-open steps and skips the open ones. Any document still in the flow needs to keep the old rules, or it ends up running under rules it never started with.

PreserveLegacyDocumentsAsync picks out DmsFilesSteps that have no FlowTemplateRuleSnapshotId, that have a FlowTamplateId, and whose template has a rule value for Constants.WorkflowLegacyTriggerExpressionRuleFieldId. The last condition is negated. It throws out any step whose Status is Pending, Waiting, In Progress or Returned and whose CompletionDate is null. That inverts the intent. The steps that still need the old expression are exactly the open ones, and they are the ones skipped. Completed steps, which are already done, get preserved. The comment above the query describes the same backwards behaviour, so it has to change along with the query.

The fix is to remove the negation so that only open, uncompleted steps go into the cohort. I'm not widening the filter to every step. Completed documents no longer evaluate the trigger, so linking them to a snapshot adds writes and does not change the result. A step with one of the open statuses but a completion date set stays out. I also still need to check how the rest of the method attaches snapshots to the cohort rows, to confirm that narrowing the set does not break it.

The test should build a template with a legacy trigger rule value and an existing rule snapshot. It should then add a folder and an "In Progress" step that has no completion date, save a new version of the template through PUT /api/workflow/templates/{id}, and assert that the open step now has a non-null FlowTemplateRuleSnapshotId.